The comment on the SharePoint locator-building step says the locator uses display names and is not in the shape GetDriveIdAndItemId expects. That is wrong and suggests a bug that isn't there. The comment should accurately describe what the locator contains and how it is consumed.

The code destructures siteName, driveName and itemName from _sharePointService.GetDriveItemPathDetails and builds locatorParts from them. The existing comment claims these are display names, that a literal "MISSING" segment sits between drive and item, and that the result therefore does not fit GetDriveIdAndItemId. From what I understand of the service, the values are actually the site, drive and item IDs, despite the variable names. The "MISSING" segment is a deliberate placeholder for the intermediate folders, which ResolveMissingElementsOfLocatorPath fills in later. GetDriveIdAndItemId reads the drive and item IDs from this form as it is. I still want to confirm this against those methods before rewriting the comment.

I am only correcting the comment, so runtime behaviour stays the same. I am not renaming the tuple variables. That would be a wider edit, and the comment can make clear that they hold IDs. I am also not reshaping the locator to "fix" a mismatch that does not exist. A useful test would build a locator through this path, including a null siteName, and check that GetDriveIdAndItemId returns the expected drive and item IDs.